The older touch sale screen, opened from the main menu as «نقطة البيع (الواجهة الأولى)», misbehaves under Mono. Starting a new bill does not land on the blank row, so its defaults are not filled and the pay type comes up empty. Its sales are also not recorded against the open cash session, so the session's item report (FrmSession) omits their lines. A new bill should start ready as a cash sale. Each sale should count toward the open session exactly as sales from the newer screen do.

Today the new-bill path clears the pending rows and calls bs.AddNew(), relying on AddNew to make the new row current. That raises PositionChanged, which fills the defaults. Under Mono, AddNew leaves the position where it was, so the screen stays on the old record. I will add bs.MoveLast() after AddNew to land on the blank row, and keep AddNew rather than repositioning some other way. The blank row carries an empty pay type, and showing it clears CmbPayType. So I set the combo's index to 0 afterwards, since a new bill is cash. The header also gets hash, sync and qr_code set to "0" before the counter is taken. Those fields are probably otherwise left empty when the header is inserted.

On save, when header.check(user) is nonzero, the code currently only calls setnewtotal. I will feed that call's result into header.insert_report, with the bill guid, the user, the number and totalnet. After AddPay I call new tbBillBody().InsertSession(), which records the lines as FrmPointOfSellNew does. Whether check is the open-session test and what setnewtotal returns still needs a look. A test should open this screen from the menu, start a bill and confirm the new row is current with cash selected. It should then make a sale with a session open and check that FrmSession lists its lines and that the session total rises by totalnet.